The floor-management form keeps a private copy of the region list that nothing appears to need, which adds noise and draws unused-member warnings. It should be tidied so the form holds only the state it uses, with the floor-editing behaviour unchanged.

Form_EditFloors declares a private `regions` field and its constructor assigns the incoming `List<TRegion>` to it before setting the title and size. As far as I can tell, that assignment is the field's only touch. Any populating of `listBox` or handling of additions and removals probably works through the constructor parameter, or through closures over it, rather than the field. I still need to search the class, including event handlers and any partial parts, to confirm nothing else reads `this.regions`. If something does, removing the field breaks the build, so that check comes first.

I'm deleting the field and the assignment and keeping the constructor signature, so callers don't change. I'm not renaming the parameter or restructuring the form, because this is a cleanup pass. Another file gets the same treatment: its redundant casts in conditional expressions go away. A clean build and a quick check that floors still list, edit and add or remove correctly are enough to verify it.